Right-click menu items can only pass five parameters to the DLL they open, read from dllpar1 to dllpar5. Some menu actions need more than five configured values. Menu rows should also carry dllpar6 to dllpar10 through to the opened module, so these actions can be configured without workarounds.

The menu query selects a fixed column list, MenuColumns, which stops at dllpar5 before orderid. The menu model builds ParamList by looping over dllpar1 through dllpar5 and adds only the columns that exist in the row. It checks with ConfigRow.Has, so even after the loop bound is raised to 10 the extra parameters never arrive, because this query does not select them. The fix is to list dllpar6 to dllpar10 in MenuColumns, in order, before orderid. This works together with raising the model's loop to 10. The Has check keeps the model tolerant, but because the query names these columns explicitly, the menu table probably needs those columns too. That schema still needs a check.

A test should configure a menu row with values in dllpar6 to dllpar10. It should then check that ParamList holds all ten values in order when the menu is loaded.